Two of the C.C. statement tests each build the same fixture by hand: a customer with one 100,00 title in a single instalment, plus in one case a change voucher. The SQL for inserting and deleting it is copied almost line for line, with only the customer code, name, due date and the voucher differing. That makes the tests hard to read and easy to get out of step, and the next test that needs such a customer would copy it again. I want the setup and cleanup written once and reused, leaving the data each test sees exactly as it is today.

Today the partial-interest test and the three-payments test each call Funcoes.ExecuteService with one long batch. It declares @Forcli, @Titulo and @Hoje, then inserts into Forcli, CRP0001..Titulo and CRP0001..TituloParcelas. The partial-interest test also inserts a ValeTroco row between the customer and the title. Each finally block runs a matching delete batch. Apart from the constants, the two batches are the same: Controle 9310101 and 9360101 are simply the customer code times 100 plus 1, the Titulo text is the customer code as a string, and the instalment's issue date always comes 30 days before its due date (-63 and -33 in the first test, today and +30 in the second).

Those regularities let me fold everything into a static helper, InserirClienteComParcela, that takes the customer code, the name and the number of days from today to the due date. It computes @Titulo in SQL as @Forcli * 100 + 1, writes CONVERT(NVARCHAR(10), @Forcli) into the Titulo text, and sets the instalment dates to DATEADD(DAY, @Dias - 30, @Hoje) and DATEADD(DAY, @Dias, @Hoje). With -33 and 30 that gives back exactly today's rows, so the expectations in both tests can stay as they are.

The voucher is the one part that does not fit the pattern. I could add voucher parameters, but only one test uses a voucher and vouchers take several fields of their own. A simpler choice is an optional trailing SQL fragment that runs in the same batch, just after the customer insert. That keeps the ValeTroco insert where it is now, and the fragment can still refer to @Forcli and @Hoje. The doc comment has to say that those variables are available. The name goes through Recordset.ValorSQL into a declared @Nome rather than being spliced into the SQL text, so a quote in a future name will not break the batch. I'll declare @Nome wide enough for the names in use; whether it should match the column size in Forcli still needs a look.

For cleanup, ApagarClienteComParcela takes only the customer code, works out the same @Titulo, and deletes the instalment rows by ControleTitulo, then the title, any ValeTroco numbered as the customer, and the customer. Deleting by ControleTitulo probably also removes any payment rows the test wrote against the title, which is what I want. The three-payments test never created a voucher, so for it the extra ValeTroco delete finds nothing. Running it always costs nothing and keeps the helper to a single shape. Deleting from the child tables before the parents keeps the order the current batches use.

Edge cases: the @Forcli * 100 + 1 rule is only valid if no other test uses title controls that collide. That holds for these two codes, and future callers should choose codes with this rule in mind. The value arithmetic runs in INT before being stored in a FLOAT. With five-digit codes that stays well within range, but much larger codes would overflow. The title value and instalment value stay fixed at 100.

Nothing else in the file needs changing, because ConsultarEmAberto and the assertions already take the customer code as a string. The real check is that both tests still pass with the same expected amounts and verifications. That shows the helper writes the same rows, and in particular the same due dates that drive the overdue-interest calculation. It also shows the cleanup leaves nothing behind, so running a test twice in a row does not fail on a duplicate key.